Looking up an open voicemail player window by file name misses the first open form, so a voicemail already shown there is not found and the caller gets null. Also, a failure while reading a voicemail crashes when no trace object is available. Both should behave correctly.

The lookup that maps a name relative to the temp "Voicemails" folder to an open VoicemailPlayerUIForm loops over adxOlFormsCollectionItem.FormInstances starting at index 1, while the upper bound is exclusive of FormInstanceCount. That suggests zero-based indexing, so instance 0 is never checked. With a single open player the search always comes up empty, and with several open players one is skipped and the "exactly one match" rule can give the wrong answer. Starting the loop at 0 fixes this. I keep the exclusive upper bound, which already matches zero-based access, and I don't rewrite the loop as a foreach. The cast with "as" can still yield null, and that needs a look separately.

In the read-in path, the catch block calls Trace.TraceExceptionVerbose unconditionally. If Trace has not been set, the handler itself throws and hides the original failure. I guard it with a null check so that readIn stays false and the normal failure handling after it still runs. Tests should cover three cases: one open form is found, two forms with the same name give null, and a read failure with no Trace set does not throw.